Loading the catalogue breaks when a place entry has no media list at all. Both the Best of and the Destinations loops throw instead of logging and skipping that place. The same happens for an artificial place, which is allowed to have no media. Separately, a request that finishes with an error status such as 404 is still reported as a success, so callers treat an error page as real data. Places without media should be skipped or handled cleanly. Finished requests with error statuses should be reported as failures with their status code.

In the Best of parsing, a non-artificial place is rejected when its media JSON is not an array or has fewer than 1 entry. That check dereferences p_jsonMedia, so a missing "media" field gives a null reference before the log-and-continue can run. Artificial places skip that check entirely. Then the media loop reads p_jsonMedia.list.Count unconditionally, which throws for an artificial place that has no media. The Destinations loop has the same unguarded IsArray check on jsonMedia.

I add a null test in front of both existing checks so a missing list takes the same "No media for … place" path. For the loop, I fold p_jsonMedia != null into the loop condition rather than wrapping the block in an if. That keeps the body untouched and simply runs zero iterations. Any code after the loop for artificial places should then still run.

In the status mapping, HTTPRequestStates.Finished always returns DB_Status(true, 200, …) and logs the body as success. But BestHTTP reports Finished for any completed exchange, 404s included. I check response.IsSuccess first and, on failure, log a warning and return DB_Status(false, response.StatusCode, "Unknown server response."). Callers that look at the success flag will probably need a look to confirm they handle false here.

Tests should cover a place entry with no media field, for both a normal and an artificial Best of place, and for Destinations. They should also check that a Finished 404 response yields a false status carrying 404.